In the Google Calendar timeline wizard, clicking Next when the calendar list never loaded (for example, after a failed load) crashes with a null reference. Instead, the wizard should treat this as no calendar selected: show the usual "no calendars selected" error and stay on the page.

When the user moves on from the page, the wizard sets the update interval to three minutes. It then filters CalendarList for checked items. If the list was never loaded, CalendarList is null, and the Where call throws before the existing "at least one calendar must be selected" check can run. The simplest fix is to treat a null list as empty, using an empty array of GoogleCalendarListItem. The existing !array.Any() branch then reports the error and keeps the page open, so I add no separate error path or message. A guard that returns early would probably duplicate that error handling.

A test should build the wizard without loading calendars and invoke the private CanMoveToNextPageInner. It should assert that the method returns false and that Error is an ArgumentException whose message is Localization.ErrorNoCalendarsSelected.